The character name length limits (3 and 15) are hard-coded as bare numbers on the creation screen: once for the input box's max length and again in the verify check. A comment warns that the copies must be edited together. They should come from one shared definition, so that the input cap and the validation can't drift apart.

Right now `_Ready` calls `_nameInput?.SetMaxLength(15)` with a comment telling whoever edits it to also update `OnVerifyNameButtonPressed`. That handler compares `length < 3` and `length > 15` before running the validator, so the player gets `NameTooShortMessage` or `NameTooLongMessage` and a failure sound. The upper limit of 15 lives in two places, and only a comment keeps them in sync. I'll move the bounds onto `CharacterNameValidator` as `MinLength` and `MaxLength`. That class already owns name rules, which makes it a better home than the screen itself or a general constants bag. Then I'll point the text box and both comparisons at those constants. The caveat comment goes away. The bounds stay inclusive, so 3 and 15 remain valid.

The explanatory comment in the handler still says "3 to 15". That's acceptable as documentation, but it could go stale. Other spots that repeat these numbers also need a look. The chat box's 120-character input cap is getting the same treatment through a shared chat-length constant. A test should pin down that lengths 2 and 16 produce the specific too-short and too-long messages, that 3 and 15 pass the length checks, and that the input's max length equals the validator's maximum.